The alignment and touch enums carry duplicate alias names. Centered sits beside Center, Down beside Pressed, and Scroll and LongPress beside Drag and Hold. Code uses both spellings, which is confusing. I want one name per value, used consistently across the engine, the app and the tests.

Today EHorizontalAlignment and EVerticalAlignment each declare Centered = Center, so the two names are the same value. This panel's wrapper Dock and its PanelOutline NinePatch both set Centered. EPixTouchState also has Down = Pressed, and EPixGestureType has Scroll = Drag and LongPress = Hold. The gesture aliases come with a doc comment that explains what they mean. Aliases like this give each concept two spellings, and readers can't tell whether they are different. I'm dropping the aliases rather than the canonical names because the canonical members are the ones the enums list in order.

Once the aliases are gone, every use has to move to the canonical name or the build breaks. That covers this panel, LogoTouchButton, the layout test, the touch handler's switch cases and the gesture recorder test. The mapping is Centered to Center, Down to Pressed, Scroll to Drag and LongPress to Hold. The values underneath stay the same, so behaviour doesn't change. The existing layout and gesture tests should keep passing when written with the canonical names. Any remaining uses elsewhere in the project still need a look.